The SyncType enum carries duplicate alias names, such as Delete, Set, Sync and SyncLazy, next to the canonical names they equal. That makes switches harder to read and easy to get wrong. These aliases should go, and every sync task should use the canonical names, so each sync kind has exactly one name.

This task switches on _syncType using the alias members. Delete is checked first, before the LazyAdd check and the active filter, so inactive variants are deleted too. SyncLazy, Sync and Set each call Next(valid) in the inner switch. In the outer switch, Set, Sync and SyncLazy call Set(vako), and Delete is ignored. These aliases are declared in the enum as equal to QuickDelete, QuickRestPrio, QuickRest and LazyRest. Once the enum drops them, this file stops compiling, so each one has to be replaced by the value it stood for. Delete becomes QuickDelete, Set becomes QuickRestPrio, Sync becomes QuickRest and SyncLazy becomes LazyRest.

Because the aliases were the same numeric values, behaviour should be identical. Keeping the aliases and marking them obsolete would leave the ambiguity in place. A C# switch also rejects duplicate case labels, so mixing the old and new names was already fragile. The article sync task needs the same renaming, and any other users of the removed names still need a look. A test should pin down that QuickDelete still deletes inactive variants, and that QuickRestPrio, QuickRest and LazyRest all still reach Set.